Two settings and toolbar problems need fixing. First, the tester name edited on the General settings page does not reliably behave like other settings across Save and Cancel. After saving, a later Cancel should restore the saved name, just as it restores the backup month interval. Second, the Script Editor and Vision Editor toolbar buttons stay greyed out after a launch finishes, or fails because of a bad or empty path. Each button should turn disabled while its launch runs and come back enabled afterwards, so operators are not locked out of the editors.

The toolbar service clears IsBusy in a finally block after launching the script editor and after launching the vision editor. The comment on the script editor's finally block says this is done so IsBusy resets whether the launch succeeds or throws. Clearing the flag alone does not refresh the command's CanExecute state, though. A bound button only checks again when CanExecuteChanged fires, so after a launch the UI keeps showing the command as unavailable. The launch can fail, for example with ScriptEditorPath set to a nonexistent file or VisionEditorPath empty, and the finally block runs then too, so the same stale state follows a failure.

The smallest correct fix is to call RaiseCanExecuteChanged on OpenScriptEditorCommand and on OpenVisionEditorCommand inside their finally blocks, right after IsBusy = false. Raising from the finally block covers both success and failure. I am keeping the notification per command instead of raising it for every toolbar command. That way each button changes state only when its own launch changes, and the order of events stays predictable. The disabled notification at the start of a launch probably already exists, but I still need to check that each command raises one there.

For settings, the General page binds straight to SettingsManager.Instance.TesterSettings. Save and Cancel need to treat that object like ResultsBackupSettings: Save commits it, and a later Cancel rolls back to the committed value. I still need to check how the save and restore path tracks each settings section. Probably TesterSettings is left out of that tracking.

Tests should pin down both behaviours. In the settings page test, I set tester.Name to "Station 7" together with backup.Months = 7, then save. After that I change the backup interval and cancel, and assert the pair (7, "Station 7"). In the toolbar test, I subscribe to CanExecuteChanged on both editor commands and record CanExecute each time it fires. Then I run the script editor with a bad path and the vision editor with an empty path. The recorded sequence must be exactly false, true, false, true, with IsBusy false at the end.